When a saved article has more than one line and I open it for editing, the "add line breaks" button does not put a <br> at the end of each of its lines. It does work on text I type in myself. After I load such an article, add breaks and update it, each stored line should end in <br>, just as it would for typed text. The same should hold wherever article bodies are loaded or inserted into the edit and source boxes. Otherwise multi-line articles come out without the breaks I asked for.

Today every place that copies an article body into a text box assigns the raw value of g_clsKijiApi.GetKijiItem with the Kiji item (index 0). This covers SetSourceKiji, SetEditKiji, SetEditKiji3, SetEditKiji5 and SetEditKiji6, and also the insert-at-cursor path that splices an article into txtEditKiji or txtEditKiji2 at SelectionStart. The stored body evidently carries CRLF line ends: the view button's message ends in vbCrLf. Text typed in the box, and the output of the existing break test, uses a bare vbLf; that test expects "<br>" & vbLf. So a loaded article has a line-end form the break logic probably does not handle. It likely either skips those lines or lands the tag between the CR and the LF. That explains why typed text gets breaks and loaded text does not.

My fix is to make loaded text match typed text. Each load or insert into a box will replace vbCrLf with vbLf. I could instead teach the break routine about CRLF. But then each routine that scans the box would need that same care, and the box would hold two line-end forms at once, one for loaded lines and one for typed lines. Normalizing at the handful of spots where stored text enters the UI is narrower and keeps one form inside the editor. I leave alone the view message from btnKijiView, which still shows the stored CRLF form. Only CRLF pairs are replaced, so any lone CR stays as it is. I also still need to check that the update path writes the LF-separated text back as separate lines in the file, as it probably already does for typed text.

Some tests need updating. The curry article in OpenMain becomes two lines, "玉ねぎを炒めます。" and "煮込みます。", so the line-end question actually arises. The edit-tab test compares txtEditKiji2 with the stored body, so it must compare against the body with CRLF turned into LF. The insert test keeps its view-message expectation in CRLF form, now with both lines. Its expectation for txtEditKiji after the insert becomes "前", then the two lines joined by vbLf, then vbLf and "後". The change needs the inserted text to fit around the cursor using the same LF form.

A new test should pin down the reported behaviour from start to finish. It selects カレー under 料理 on tab 1, opens it for editing, presses the break button and then update. It then reads the file back with ArticleLines and checks that the two body lines, after skipping the first two lines, are exactly "玉ねぎを炒めます。<br>" and "煮込みます。<br>". That covers both halves: each loaded line gets its own <br>, and saving keeps them as separate stored lines.